Several start-up tests repeat the same launch login sequence by hand. Each one navigates to the login page, waits for the submit control, posts the credentials to the remote-control login endpoint, and then waits for the account welcome. The copies have already drifted apart, since one of them skips the navigation to the account page. Logging in should be a single shared step so that every test waits for the same thing.

In this test, the body passed to StartedProgram.Run logs "umberto" in inline. It dispatches auth/login and waits until the Auth screen shows "submit". It then posts "umberto\0pass1234" as UTF-8 bytes to remote-control/login-submit with the bearer token, asserts the "[REMOTE] login-submit submitted" reply, dispatches account/me, and waits for welcomeLbl to stop saying "Welcome, stranger...". The admin test in another file does the same thing but leaves out the account/me dispatch. That leaves two copies that can drift.

I'll move the sequence into ScreenTests as an internal LogIn(http, user, password) helper next to Send, Shown and Until, so it can use Token and the existing helpers directly. The body is built as user + "\0" + password. I'm keeping the account/me dispatch in the helper so every caller waits on the account page the same way. For the admin test this is a small change in behaviour and probably harmless, but it should be checked. Once the inline code is gone, System.Text is no longer needed in either test file, and ScreenTests needs it instead. The follow-on presses (uploadStartBtn and the rest) stay as they are. These tests should still pass, which shows the helper really reaches a logged-in welcome for both users.